The scripting wrapper's Control class exposes its own enum types for the barcode options: rotation, symbology, text alignment and placement, bearer bars, Codabar start and stop characters, Data Matrix, PDF417, QR and UPC-E settings. It currently hands values straight to and from the underlying SmartCodeDeveloperControl, whose enums are separate types, so these properties cannot compile. Every option property should read and write correctly through the wrapper's own enums. Choosing QRCODE or MICROQR should also reset the QR encoding to Shift_JIS rather than Default, so scripts that build QR codes get Shift_JIS unless they set an encoding afterwards.

Each option property on Control is a thin pass-through. The getter returns smartCode.Rotation, smartCode.Symbology, smartCode.QRMask and so on, and the setter assigns value back. The public types are nested Control enums such as Control.BarcodeRotation, Control.BarcodeSymbology and Control.BarcodeQRECL. The fields behind them are SmartCodeDeveloperControl.BarcodeRotation and its siblings. C# has no implicit conversion between two distinct enum types, so none of these bodies are valid as written. That is what has to be fixed before scripts, or the new ControlTests, can drive Control at all.

I could change the public property types to the SmartCodeDeveloperControl enums. That would push the vendor's types onto every script and break the names scripts already use, like Control.BarcodeRotation.Rotate90 and Control.BarcodeSymbology.QRCODE. I could write a switch for each property, but that means a lot of code that drifts for no real gain. Instead I am keeping the wrapper's enums and casting in both directions. In the getter, the value is cast to the Control enum. In the setter, value is cast to the matching SmartCodeDeveloperControl enum. This is correct only if each pair shares its underlying numeric values, member for member, so I need to check every pair against the control's definitions.

A few pairs are not one-to-one by name. BearersBarQuietZone and BearersBarThickness are separate enums on the control (BarcodeBearersBarQuietZone and BarcodeBearersBarThickness), but both surface as Control.BarcodeBearersBarDimension. Codabar start and stop likewise share Control.BarcodeCodabarStartStopCharacter, although the control has BarcodeCodabarStartCharacter and BarcodeCodabarStopCharacter. A cast gives no error when a value has no named member on the other side. So for these shared wrapper enums, I need to confirm that both control enums line up with the one wrapper enum, or a script can silently produce an out-of-range option. PreviousRotation uses the same rotation pair as Rotation. That matters because SaveMetaFile saves and restores both around a 180-degree recording.

The Symbology setter keeps its order. The symbology is written first, then the dependent option. It uses the non-short-circuit | to test for QRCODE or MICROQR and assigns QREncoding. Any other symbology is checked against UCCEAN128 to set GS1Strict to Yes, which is unchanged. The reset value changes from BarcodeQREncoding.Default to BarcodeQREncoding.Shift_JIS, and the explanatory comment has to say Shift_JIS too. The side effect that matters remains: assigning the symbology overwrites any encoding a script chose earlier. So scripts still have to set the symbology before the encoding. The comparisons are against the incoming Control value, which needs no cast.

Other code has to agree with these types. The metafile writer's new save method reads smartCode.Rotation and smartCode.Symbology, and SaveMetaFile reads smartCode.Rotation and smartCode.PreviousRotation, as SmartCodeDeveloperControl enums directly. They bypass the wrapper properties, so they need no casts. Other Control properties that are not among these, such as DisplayText, which maps the control's Yes/No onto a bool, probably need a similar look to make sure they convert.

A test should pin the round trip. Setting Control.Rotation to Rotate90 must reach the image, and the decoded orientation should be 270, as RotationAndArgbColoursReachTheImage expects. QR images in each format should still decode to their data. I would also like a check that every wrapper enum member, written through its property, reads back as the same member. That check would matter most for the shared bearer-bar and Codabar enums. Another check should confirm that QREncoding is Shift_JIS after Symbology is set to QRCODE or MICROQR.